When a survey service record is inserted, the id put back on the entity comes from a table-wide identity lookup. If another session inserts into the same table at about the same moment, the entity can get the wrong row's id. Inserted entities should always carry their own id.

The insert method opens a connection and runs CommandInsert through Dapper's Execute. It then makes a second, separate call, SELECT IDENT_CURRENT('[dbo].[SurveyServs]'), and assigns that value to entity.Id. IDENT_CURRENT returns the last identity generated for that table in any session or scope. If another session inserts between the two statements, the id belongs to that other row, and later updates or links made through entity.Id land on the wrong record. The affectedRowsNumber it captures is never used.

My fix is to append SELECT CAST(SCOPE_IDENTITY() AS INT) to the insert text and run the whole batch once with ExecuteScalar<int>. SCOPE_IDENTITY is limited to the current session and scope, and the batch runs as one command on the same session, so an insert from another session cannot change the value it returns. I'm choosing it over @@IDENTITY because a trigger on the table could change @@IDENTITY. I'm choosing it over a second query because any separate query keeps the gap. The cast makes the result match int. If CommandInsert already has its own SELECT or OUTPUT, the scalar result would be wrong, so that still needs a check. A test should run concurrent inserts and assert that each entity's Id matches its own persisted row.